The hardware selector picks the wrong hardware whenever a disabled entry comes before an enabled one. It shows only enabled entries but treats the list position as the hardware index, so the wrong VerName and PortSpeed are applied. It also throws when no entry is enabled. Several smaller faults in the same control need fixing too. The serial port is never released when the control is disposed. Turning off the old command mode leaves the old send header in place. The hardware search pops up port-error dialogs. "Get hardware" can leave its buttons disabled for good.

In the Load handler, only entries of osHardwares with Enable set go into tsComboBoxHardware, as their DispName strings. SelectedIndex is then forced to 0. The SelectedIndexChanged handler copies the combo index straight into SelectOsHardware. That only holds when no disabled entry comes before the chosen one. With a disabled first entry and an enabled second, the combo shows one item at index 0, and SelectOsHardware points at the disabled hardware's settings. When nothing is enabled, setting SelectedIndex to 0 on an empty combo throws. I would rather put the OShardware objects themselves into the combo and find the selected one with Array.IndexOf. That is simpler than a side table mapping combo positions to array indices, and it cannot drift out of sync. The combo must still show DispName, so I need to check that OShardware's ToString returns it. The SelectedIndex assignment gets guarded by a check on Items.Count.

The EnableOldCommand setter switches COMM.RecHeaderChar between oldRecHeaderChar and '$', but leaves SendHeaderChar alone. Its comment says the send header follows only OldSendHeaderChar. Because OldRecHeaderChar and OldSendHeaderChar set both headers, toggling the flag off leaves a stale old send header. I will set SendHeaderChar to oldSendHeaderChar or '#' in the same place and fix the comment.

The port search loop sets tsComboBoxPortName.SelectedIndex for each port. ClosePort has re-enabled the combo, so each change opens the port through the selection handler, which calls OpenPort(true) and can show the error dialog for every port that fails. During the search disOpenCloseEventFlag is set, so passing its negation keeps the dialog out of the search but leaves it on for normal user picks. In tsMenu_GetHw_Click, tsButton_Reg and tsButton_Port are disabled before the RegsRead null check. Only eventRegsReadEnd turns them back on, so with no subscriber they stay dead. Moving the disabling inside the check matches how PutHw behaves.

In Dispose, serialPort is never disposed, so the OS port stays open after the control goes away. I add a dispose of serialPort under disposing, which also closes it. Other files fix similar resource leaks (Graphics, brushes, pens, StringFormat), but those are separate.

A test should load the control with a disabled first entry and an enabled second one. After Os18Control_Load runs, SelectOsHardware should be 1 and VerName and PortSpeed should come from the enabled entry. Loading again with only disabled entries should not throw.